On the French version of this tax form, both rate labels beside lines 6 and 7 print "x 11, 00 $" as the daily rate. The calculation behind those lines uses 5.50. A French-speaking filer reading the printed form sees one rate, while the amounts on the form come from the other. That makes the form look wrong and can prompt needless corrections or questions. Both French labels should show the 5.50 rate that the calculation actually applies.

The drawing routine renders the French text of the form with a series of `g.DrawString` calls. Two of them place the rate label "x 11, 00 $" in centered rectangles beside the line numbers "6" and "7", at about x 552 and 554. The existing comment already says the label shows a different daily rate from the 5.50 used in the calculation, and that the calculation does not read this text. So this is a presentation mismatch, not a computation error. The printed multiplier is simply wrong for the amounts it sits beside.

The fix is to change only the label text, to "x 5, 50 $", in both places. I keep the French formatting already used there: a comma with a space before the cents and a trailing dollar sign with padding. I leave the rectangles, the font `TaxFonts.Font6`, and the alignment toggles untouched so the layout stays the same. The string is shorter than before, so it still fits in the 61-wide box. I'm not touching the calculation, because 5.50 is the intended rate. I'll also update the comment so it stops describing a discrepancy.

Since the value sits in two hard-coded literals, both must change together, or one line will stay inconsistent. The English counterpart of this form probably prints the rate too and still needs a check. A rendering or snapshot check should confirm that both French labels read 5.50 and match the rate the calculation uses for lines 6 and 7.